The 3D view code mixes several names for the same axis conversions. Turning an axis value into a 3D world position and back goes by pixel-to-value, value-at-point and 3D-location names, even though the numbers are world coordinates, not screen pixels. The wall and draw-data flags have names that hide their purpose. The camera-changed and dimensions-changed notifications are guarded by checks on members other than the events they raise, so subscribers may not be told reliably. I want one consistent, accurate vocabulary across the 3D view, walls and annotations, and those two events to fire whenever someone subscribes to them.

Today the 3D view converts between axis values and world space in many places, under different names. Point moving and zoom-box handling call `PixelToValue` on the primary and secondary axes. Panning calls `GetValueAtPointX`, `GetValueAtPointZ` and `GetPointAtValueX`. Annotations call `Get3DLocation` for the opposite direction. The inputs are intersection points in 3D world space (`m_pointIntersectStartW`, `m_v3FrontTopLeft`, `v3DGlobalCurrent`), scaled by `m_dimensions.m_dWidth`, `m_dHeight` and `m_dDepth`. No pixel is involved. The comments already say "convert intersection 3D point back to axis coordinates". So the old names mislead, and the per-axis suffixes add nothing when each axis object already knows which axis it is.

I'm settling on one pair of names for the two directions: coordinate to axis value, and axis value to coordinate. That is better than keeping the old names as aliases. Aliases would leave both vocabularies in the codebase, and the next person would still have to guess whether `GetValueAtPointX` and `PixelToValue` really do the same thing. Every caller has to move in the same pass: this view, the pan code, and the annotation drag and target code. The log-scale pan path converts a value to a coordinate, adds the drag offset, and converts back. It needs both new names, and its behaviour must stay exactly the same. The zoom box keeps taking the min and max of the two corners before converting, so drag direction still doesn't matter.

The flags have the same problem. `m_bShouldRepaintWalls` is set when a wall, the camera or the dimensions change. As I read it, that flag means the depth ordering needs recomputing, not that walls need a repaint, so I'm renaming it to describe sorting. The per-object `m_bChanged` checked before `RebuildDrawData()` on walls and rectangles really means the draw data is dirty, and it gets renamed to say so. `FreeAllDrawData()` on walls, polygons and volumes becomes plain `FreeDrawData()`. I still need to confirm those types don't keep a separate partial free that this would shadow. The data cursor's `FreeDrawData` currently receives `m_renderingCurrentDeviceType`. What that parameter carries looks like a reason for freeing rather than a device type, so I'm passing a reason field instead. Whether the two values line up in every caller still needs a look.

The behavioural part is the event guards. In the child-changed handler, the camera branch checks `m_cameraLocationChanged != null` but raises `CameraViewChanged`. The dimensions branch checks `m_view3DSizeChanged != null` but raises `DimensionsChanged`. If those members aren't the backing fields of the events, and that's probably the case, a subscriber to the public event can go unnotified, or the raise can happen with no handlers. Guarding on the event that is actually raised fixes it. I also need to check whether anything else still assigns the old members, and remove them if they become dead.

Edge cases: the NaN and Infinity fallback after a move relies on the conversions returning non-finite values at odd world coordinates, and renaming must not change that. The log pan clamp depends on the round trip through coordinates giving identical numbers. Secondary axes must still get the same pixel box run through their own scales. The MovePoint cache key reset in the wall invalidation stays as it is.

Tests should pin a few things down. Axis value to coordinate and back should round-trip on linear and log axes. A zoom box dragged in either direction should give the same ranges. Changing the camera should raise the camera-view event, and changing dimensions should raise the dimensions event with width, height and depth. Changing a wall should mark its draw data dirty, and the next render should rebuild it.